Some calls in this file use fully qualified names and others do not. The status updates go through `ExpSuite.My.MyProject.Forms.frmMain.SetStatus`, even though the code already sits inside the `ExpSuite` namespace. One message box call is written as `Microsoft.VisualBasic.Interaction.MsgBox`, while nearby calls just use `Interaction.MsgBox`. This makes the file noisier and harder to scan. I want the same short form used throughout, with no change in behaviour.

The code lives inside `namespace ExpSuite`, so writing `ExpSuite.My.MyProject.Forms.frmMain` repeats the enclosing namespace. `My.MyProject.Forms.frmMain` resolves to the same member. The MATLAB plotting routine sets three statuses this way: "Plotting results...", "Results plotted." and "Error when plotting results.". The last message box in the wave-duration routine spells out `Microsoft.VisualBasic.Interaction`. Other places in the same file call `Interaction.MsgBox` and `Strings.InStr` without a prefix, so `Microsoft.VisualBasic` is already imported. I will drop the redundant prefixes so every call site reads the same way.

The one risk is name resolution. If some other `My` or `Interaction` were reachable from inside `ExpSuite`, the shorter name could bind to the wrong type. The unprefixed `Interaction.MsgBox` calls already compile in this file, so `Interaction` is settled. `My` probably resolves to `ExpSuite.My`, but the compiler will confirm it. I am not adding a `using` alias or a helper, because the enclosing namespace and the existing usings already cover both names. Nothing else in the file needs to change. There is no behaviour to test, so a clean build plus a quick run of both routines, checking that the status text and error dialogs look the same, is enough.